When modifying a VRRP protocol, a failed lookup of the existing protocol is not respected: the wizard still moves on to fetching available VRRP IDs, and that later call's result hides the original failure. The modify flow should stop advancing when the protocol cannot be retrieved, so the failure reaches the caller.

In the modification path, once the caller is authenticated, I set the VRRP data handler's step to RetrieveVRRP, point CreatedProtocol at the address, and take a wizard step. Right now I then unconditionally switch to GetAvailableVRRPIds and take another step, reusing the same out parameter. If the retrieval fails, the second call still runs against wizard data that never loaded a protocol, and its result overwrites the failure. That is why a missing protocol can look like success, or surface as a confusing downstream error. The fix is to take the second step only when the first one succeeded. I keep the single result variable so the retrieval failure is what remains.

LoadWizardData and the IsModifying assignment still run after this block whatever the outcome. Whether the caller checks result before using the handler still needs a look. A test should pin down that when RetrieveVRRP fails, GetAvailableVRRPIds is never requested and the returned result reports the retrieval failure.